Saving a cost model clears the existing record before the new one is written. If the write then fails, for example because the database rejects it or the connection drops, the model is gone and nothing replaces it. Saving needs to be all-or-nothing. After a failed save the old record and its split rows should still be there. After a successful save the new record should stand alone.

Right now the save method calls DeleteFromDatabase(ItemName) before it builds the insert SQL. That delete commits on its own. Only afterwards does it open a fresh connection and run the insert with the date-changed parameter. An exception in the insert lands in the catch block, but the delete has already happened, so the user loses the old data. The delete and the insert are separate units of work, and that is the root of the problem. Wrapping the DeleteFromDatabase call doesn't help, because it probably opens its own connection and can't join a transaction that is opened here.

So I'll do the deletes inline on the same connection. I open it, begin a transaction, delete from Settings.TableCostModel and Settings.TableCostModelSplit where Settings.FieldItemName matches, run the insert under the same transaction, then commit. If anything throws, the using block disposes the transaction without committing, which rolls it back. The item name goes in as a parameter, with a null item name replaced by an empty string. I still need to check whether DeleteFromDatabase clears anything beyond these two tables. I also need to see whether its return value mattered to callers, because this method no longer sets it. For tests, a forced insert failure should leave the original row and its split rows in place. A normal save should leave exactly one row per item name.